The video side of the banner rotator is hard to follow because its names don't match what the code does. The property on BannerImage that holds each item's video address is called NewsUrl, even though its doc comment says it comes from the VideoURL field. The loop variable in DisplayVideoAds is named as if it were a list. The timer handlers Tick and Each_Tick use swapped parameter names, with the EventArgs called "sender". The button loops use cryptic names. Please clean up these names so they say what they mean, with no change in behaviour.

At present, DisplayVideoAds walks adsVideoItemCollection with a loop variable called videoList, even though each iteration yields a single ListItem. It copies the "VideoURL" field into a BannerImage property named NewsUrl. The two methods that set up the current ad then read NewsUrl to decide bannerNews.Source, which is null when the string is empty and a new Uri otherwise. The BannerImage doc comment already says this property is the item's video address from VideoURL, and that ReadMoreUrl holds the relative detail link. So the name NewsUrl is the only thing suggesting it is a news link. That is easy to confuse with ReadMoreUrl, which really does point at "../Lists/News/NewsDetail.aspx?ID=" plus the item Id.

The fix is to rename the property to VideoUrl on BannerImage and update every reader and writer. In this file there are three: the assignment in DisplayVideoAds and the two bannerNews.Source lines. The rest of the project probably has other references to NewsUrl, in XAML bindings or other classes, and I still need to look for them. A C# reference breaks the build, which is loud. A binding path in XAML fails silently at runtime. That makes a project-wide search for the string the main thing to get right. The Binding objects built after setting lnkReadMore in these methods also need a quick look to confirm their Path isn't NewsUrl.

I considered keeping NewsUrl and just fixing the comment, or adding VideoUrl as an alias. But the comment is already correct and the name is what's wrong. An alias would leave two names for one value, so a plain rename is cleaner. Renaming the local loop variable to videoItem matches what it is. In the two foreach loops over videoButtons.Children, ri and rd become element and button. The logic stays exactly as it is. One loop compares Convert.ToString(button.Content) against currentImageIndex + 1 and picks RoundedBtnActive or RoundedBtn. The other resets every button, along with currentbutton, to RoundedBtn before marking the clicked one active. I'm not touching the `as Button` cast, which would yield null on a non-Button child and make the next line throw. That is existing behaviour, and this is a naming pass.

Tick and Each_Tick are declared as (object o, EventArgs sender), so "sender" is actually the event args. I'll change them to the conventional (object sender, EventArgs e) and fix Tick's param doc comments to match. Parameter names don't affect delegate compatibility with the timer's Tick event, so the subscriptions keep working. The bodies don't use either parameter in the parts I'm touching, but I should scan the full method bodies to be sure nothing referenced o or sender by the old meaning.

Edge cases are limited because nothing semantic changes. Empty or missing VideoURL values still become an empty string through Convert.ToString, and that still maps to a null Source. ReadMoreUrl and the preview image Url are built exactly as before.

For verification, the build proves all C# references to the property were updated. A runtime check should confirm a video item with a VideoURL still plays in bannerNews, and one without it still leaves Source null. The active-button highlighting should still follow the timer and clicks. If there is any test around BannerImage mapping, it should assert that VideoUrl receives the VideoURL field value.